Comparing two settings files for a device that has no style number setting, such as an RTD Module or a Load Share Module, does not work today: the compare dialog cannot build its rows and shows nothing useful. Users need to compare these devices' settings the same way they compare any other device's settings.

Right now CreateSettingsCompareList reads the style number straight from the file through settings.Item(STYLE_NUMBER_SETTING_NAME). Files for devices like the RTD Module or Load Share Module carry no such setting, so that lookup probably throws before any rows are built. CreateCommunicationSettingsCompareList reads the style number the same way. For the general list I fall back to _app.StyleNumber when the key is absent, since the domain knows the device's style number. For the communication list a fallback is not the right fix, because only DNP and Modbus devices have communication settings at all. I return an empty SettingsCollection early unless _app is an IDnpApp or an IModbusMappingApp. That covers devices without a style number and avoids building communication rows that mean nothing for them. Both lists still read AppVersionList directly, so that setting remains required.

For testing I move the timer-driven dialog capture out of the existing compare test into a shared helper, CompareRows. Then I add a test that builds a database holding only General.Mode and AppVersionList and compares that file with itself. It should check that the General.Mode row shows "General.Mode = On", which shows the settings are listed even though the style number is missing.